The nutrition assessment (ICU) form control still uses the old Sanita-named system helpers, including the confirmation box shown before deleting a record. It should use the Bradalia-named equivalents like the other forms, so the codebase stays consistent as the rename goes through.

This control imports the static members of System.SanitaSystem. Before it deletes a nutrition assessment record through MedicalRecord_DanhVelveTorDuong_ICUPresenter, it asks for confirmation with SanitaMessageBox.Show. Sibling forms, such as the doctor's ICU nutrition form and the pre-op safety checklist, are moving to System.BradaliaSystem and BradaliaMessageBox. If this file still points at the old static class, it either stays out of step or stops compiling once the old name is gone. The fix is a straight rename: swap the static using and the one message box call. The prompt text, buttons, icon and the Yes check that guards the delete all stay the same.

I'm not adding an alias or a wrapper, because the other files simply switch names directly. I still need to check whether any other Sanita-prefixed members in this file come from the renamed static class. A test should confirm that choosing Yes deletes the record and that any other answer leaves it in place.